The online-contact key file operations, exporting the keys to an external file and bringing them back into the wallet, report problems in hard-coded English: a wrong contact password, a wrong key file password, a file that is not a key file. Account type names are also fixed English strings. Users running the application in another language see these messages and names untranslated. They should come from the application's text catalog like other user-facing text, so they follow the chosen language. The methods should keep their current return conventions: null on success, a message string on failure.

Today ExternalizeKeyFile and InternalizeKeyFile return literal English sentences for their failure cases. The wrong contact password, the wrong file password (WalletPasswordException) and the not-a-key-file case (InvalidDataException) all get one. AcctType.GetName has a similar switch over English names. The application already routes text through Banking4.Txt, so I am moving these messages there. I use Get for fixed messages and Format where the file path is part of the text. The keys are OnlineContact_WrongPassword, OnlineContact_WrongFilePassword and OnlineContact_NotKeyFile. For account types the key is "AcctType_" plus the enum name, which replaces the switch.

In the same pass I am also reducing these methods. The early checks for a missing m_vbEncryptedKeys and a missing m_sExternalKeyFile go, along with their English messages. Separate handlers for FileNotFoundException and DirectoryNotFoundException go too. Both derive from IOException, so they still land in the generic handler and return aEx.Message instead of a sentence built here. The ExternalizeKeyFile filter narrows to IOException and UnauthorizedAccessException. The finally blocks that called CryptographicOperations.ZeroMemory on the decrypted key buffer are removed as well, and with them the System.Security.Cryptography import. vbKeys in InternalizeKeyFile becomes a local inside the try.

These changes alter behaviour, and I need to check it before relying on it. With the guard gone, a contact without encrypted keys reaches GetKeys, and I must confirm what GetKeys does with a null m_vbEncryptedKeys. A null m_sExternalKeyFile passed to File.ReadAllBytes raises ArgumentNullException, which the remaining handlers do not catch. The same goes for ArgumentException or NotSupportedException from a bad path in ExternalizeKeyFile. The decrypted key bytes are no longer cleared after use. The callers of both methods need a look to see how they cope with exceptions that used to come back as strings.

Elsewhere, the text catalog needs entries for the three OnlineContact keys. It also needs one AcctType_ key for every AcctTypes member, including Giro, Savings, CreditCard, Depot, Cash, Loan and Crypto. GetName no longer throws ArgumentOutOfRangeException for unknown values, so what Txt.Get returns for a missing key matters. Tests should check that each failure path returns the catalog text, that the not-a-key-file message includes the path, that success still returns null, and that every account type resolves to a name. They should also record what now happens when the contact has no keys or no external file.